In tab P, when the schedule is opened again after the user is unchecked, its boxes are all unticked, yet the filters behind them have been reset to "all". The list should still show only the team, as those unticked boxes suggest. It must not show everyone.

The G4 test, QuestionsAreWrittenEditedDeletedAndAssignedForUsers, covers the full question flow. The user writes questions for checked users, a duplicate text is refused, one question is deleted and one edited, then Save adds again until the maximum is hit. Unchecking the user takes the schedule back with "No items selected". Its last screen only checks that Mia Berg's row is there with her box unticked. It never checks who else appears. So a regression where the reset filters make the schedule list every member, Sara Lind included, would still pass.

I'll extend the comment to say the reopened schedule still lists only the team, and add a DoesNotContain assertion for Sara Lind on screens[8]. The fix for the filter state probably lives elsewhere and still needs a look. This test should pin the visible outcome: Mia present, Sara absent.